When the options window opens, its language radio buttons and the auto-run, auto-update and auto-fit checkboxes do not show the saved settings. Pressing OK can then overwrite preferences the user never touched. The window should open showing the current stored configuration.

In the constructor, this options window currently reads Version.ini only to fill the product version label. It never sets the controls from g_config. As a result, Btn_LangCHT, Btn_LangCHS, Btn_LangENG, CB_AutoRun, CB_AutoUpdate and CB_AutoFit open in whatever state the XAML declares. The OK handler probably writes these controls back into the config. If so, every save resets untouched options to the XAML defaults. The fix I want is to seed each control from g_config before anything else runs. The UILang value is compared against AppConfig.Lang, and the three flags are compared against AppConfig.ON_OFF.ON.

If UILang holds a value that matches none of the three languages, no radio button gets checked. I should see how the OK handler treats that case. Any Checked event handlers might fire during this initialisation, so they need a look too. A test should open the window with non-default stored values, press OK unchanged, and confirm the config stays the same.